ImagePyramid gets its levels backwards compared with the tile image providers. The providers call the single-tile level 0 and count upward to full size. The pyramid treats 0 as full size and counts downward. As a result, ReadImage, CopyRect, Paint and DrawImage read and write the wrong tiles for any image bigger than one tile. Drawing also works on a copy of each tile rather than the provider's own tile, so other readers of that tile may not see the change. Every level should line up with the provider's numbering, and drawn pixels should appear in the tiles that others read.

Right now the constructor counts how many halvings it takes for the image to fit in one tile and stores the negative of that count as lowestLevel. Everything else follows from that choice. ReadImage and CopyRect ask the provider for level 0. Paint walks level downward from 0 toward lowestLevel. DrawImage writes level 0 and then refreshes levels -1 down to lowestLevel. The providers number the other way: 0 is the single-tile level and each level above it doubles the one below. So for any image bigger than one tile, "full size" in this class reaches the provider's coarsest level, and the coarser levels get negative numbers the provider doesn't use. Only a single-tile image works by accident, because there both conventions agree on 0.

I could keep the internal numbering and translate at every provider call. But the level is passed to ReadLevel, GetImage and SaveImage in several places, and a translation layer would be one more thing to get wrong. I'd rather adopt the provider's numbering outright. I'll keep the halvings count as fullSizeLevel. ReadImage and CopyRect read fullSizeLevel. DrawImage saves its full-size tiles at fullSizeLevel and then refreshes from fullSizeLevel - 1 down to 0. finerLevel stays level + 1, which is still correct because the finer level is now the higher number.

In Paint I'll count halvings up from 0 instead of a negative level down. The loop continues while halvings < fullSizeLevel and the rectangle shifted right by halvings + 1 still covers the requested size. That is the same test the old code made with 1 - level, just without the sign juggling. The level-area rectangle shifts by halvings and rounds its right and bottom edges up, and ReadLevel gets fullSizeLevel - halvings. The class summary and the DrawImage summary need rewording to describe this numbering.

The second problem is how tiles are written. For full-size tiles, DrawImage takes GetImageCopy, copies pixels into it and saves the copy. For coarser tiles it turns the halved BitmapSource into a fresh Bitmap and saves that. If the provider keeps its own tile instance for readers, that instance may never see the new pixels, or it may be swapped for a different object mid-read. That part is an inference and worth checking in the provider implementations. I'll route both paths through one private helper. It takes the provider's reference from GetImage, locks on the resource, locks its bits read-write, runs a drawing callback, unlocks, and saves that same instance. The full-size path copies the overlap into the tile at an offset. The coarser path copies the whole halved image straight into the tile's buffer.

Some edge cases need checking. The halved image's pixel format and dimensions have to match the tile's, because CopyPixels writes data.Stride times data.Height bytes from Scan0. I should confirm the block-halving code produces exactly tile-sized output in the tile's format, including at the right and bottom edges. SaveImage runs after the lock is released, so I should check that this is acceptable for the providers. The reference has to be disposed even if drawing throws, and the using block takes care of that. When fullSizeLevel is 0, the refresh loop doesn't run and Paint never halves, which is correct.

For tests, I'd build a pyramid over an in-memory provider for an image a few tiles wide. A test should check that ReadImage after DrawImage returns the drawn pixels and that the highest provider level holds them. Another should check that level 0 is one tile containing a halved version. Paint should read the expected level for a small target size. The instance the provider hands out after drawing should carry the new pixels. A single-tile image should round-trip as well.